The `AppDecrypt` overloads in the `Infiniti.Encryption` namespace take their encrypted input through a parameter named `plainText`, and their XML docs list it under that name even though the description says "The Ciphertext". In the decryption helpers, the decryptor object is held in a variable called `enc`. This is misleading to callers reading IntelliSense and to anyone maintaining the code. The naming should match what the values are: the decrypt parameters should read as ciphertext and the decryptor should not be named like an encryptor. Behaviour must stay the same.

Both `AppDecrypt` overloads accept a `byte[]` that is the encrypted payload and pass it straight to `Security.Decrypt` along with `m_Password` and an AES-256 flag. One overload always passes true for that flag, and the other passes the caller's `aes256` value. The parameter is called `plainText`, and the `<param name>` tag matches that name. So tooling shows "plainText: The Ciphertext", which contradicts itself. Further down, one method builds a decryptor with `cypher.CreateDecryptor(cypher.Key, cypher.IV)` and reads it through a `CryptoStream`/`StreamReader` chain. A second method returns a `CryptoStream` wrapped around `cipherStream`. Both store the decryptor in a local called `enc`, which looks copied from the encrypt path.

The fix is purely naming. I'll rename the parameter to `cipherText` in both overloads and update the `<param name>` attributes to match, so the documentation stays bound to the parameter. I'll also rename `enc` to `dec` in both decrypt helpers. I'm leaving `cypher` alone. It's an odd spelling, but renaming it would touch several lines in these methods and would not fix anything misleading.

Renaming a public parameter can matter to callers. C# callers using named arguments (`plainText:`) would stop compiling, so I should search the solution for that usage. Positional calls and binary compatibility are unaffected. The rest of the code, including `Security.Decrypt`, the key/IV setup, and the stream disposal, keeps the same logic. No new test is strictly needed. A round-trip test covering both `AppDecrypt` overloads, and the stream-returning decrypt, should pass to confirm nothing shifted.